The wizard publish test only checks that publishing reports success and opens the new site's URL. It never confirms that the published application actually appears in the web applications management list. A publish that leaves the list out of date would go unnoticed.

The test drives the wizard through Finish with a JSON payload for an application named Wz1. It asserts that the response calls ApplicationBuilderWizard.OnSuccessfulPublish and opens the localhost:8080/Wz1/default.aspx address. Afterwards it reads Default.aspx from disk to check the title. Nothing checks that the management page knows about the new application, and that registration is the part users rely on after publishing.

I'll stay inside the same client block so the session is reused. The test loads Modules/Applications/ManageWebApplications.aspx and passes its markup to the existing Callback helper, posting to the paging control btnSwitchPageNumber with page 0 and sort Name,DESC. Going through the callback rather than just the initial GET probably exercises the real grid-refresh path. Page 0 should be enough unless many applications already exist, which seems unlikely in a fresh test site. The test pins down that "Wz1" appears in the callback output. No production code needs to change.